In the profile view, the variable behind the "min" part of the remaining-time label is called `hour_Count` even though it holds minutes. Other locals in these views are misnamed or misspelled too. Rename them so the code says what it holds, with no change in behaviour.

When the user profile is bound, the code turns `userProfile.remainingTime` from minutes into days, hours and minutes. When hours or days are above zero it takes `time.Minutes`; otherwise it uses `remainingTimeInMinutes` directly. That value then fills the "min" slot of `lblRemainingtime`. The variable holding it is `hour_Count`, which looks like a bug to anyone reading the label text. I am renaming it to `minute_Count` in its declaration, both branches and the label concatenation. I am not restructuring the branch. The existing comment already explains that both paths give the same value under 60, so this stays a pure rename.

In another file of these views I am also fixing other local names. `UserProfile` becomes `userProfile` in the constructor. `isPasswordChanged` becomes `isEmailChanged` in the email handler, `login2` becomes `login`, and the misspelled `ectangle` becomes `rectangle`. None of these change behaviour. A check only needs to confirm that it compiles and that the label shows the same days, hours and minutes as before.